The upgrade wizard breaks in several edge cases. If the user unchecks every found inverter and presses Update, the wizard never finishes: the background wait fails and Next never becomes enabled. It should report "Flashing complete. 0 Successful, 0 Failed" and allow moving on. A unit whose firmware version has no '.' makes the update crash instead of simply matching no image. Closing the wizard while results are still pending leaves the process running, or throws when a row is added to a window that no longer exists. Closing should end the app cleanly.

The update path starts one job per checked row and hands an array of ManualResetEvents to OnAllUpdatesComplete, which calls WaitHandle.WaitAll on it before invoking back to the UI to tally the results. When no row is checked that array is empty. WaitAll throws on an empty array, so the thread dies before the Invoke that writes the summary and enables Next. The wizard then sits there. The fix is to skip the wait when the array length is zero and let the tally run on nothing. That tally should produce "Flashing complete. 0 Successful, 0 Failed", and a test should pin it down: uncheck every item in inverterListView, press btnUpdate, pump until Next is enabled, then read lblFlashResults.

The firmware version handling does strFwVersion.Remove(strFwVersion.IndexOf('.')). IndexOf returns -1 when there is no '.', and Remove(-1) throws ArgumentOutOfRangeException in the middle of the loop that sets up each row. I could guard with an IndexOf check, but Split('.')[0] does the same job for "3.12" and returns the whole string when there is no dot. That string then simply fails to match any image further down, which is the behaviour I want. I need to rewrite the comment so it no longer describes the crash.

StartResultsUpdateThread creates a foreground thread running DisplayResults. That thread can be blocked in WaitAll waiting on a unit. Because it is foreground, closing the wizard leaves the process alive until it returns. Marking it IsBackground lets the process exit when the form closes. It is still one new thread per call. Inside DisplayResults the status Invoke is already wrapped against InvalidOperationException, since the handle may be gone. The per-item Invoke that adds rows to successView is not wrapped, so a close during that loop throws on the background thread. I will catch InvalidOperationException there too and drop the row, because there is no window left to show it in. While I am in there, the done events that DisplayResults waits on are never closed once the wait finishes. Closing each one after WaitAll releases its handle; nothing reads them afterwards in that block.

The comments around the network search describe Scan as holding the UI thread, with inserts only served after ScanEntireNetwork returns. That no longer matches how the scan is meant to work: ScanEntireNetwork runs the posted BeginInvoke inserts while it waits, and Scan rebuilds the list from the table afterwards, so a row should not be added twice. I will reword the comment on OnInsertInverterFound and the one before this.Refresh() to match. The scanning code itself still needs a look to confirm it really pumps the posted inserts before the rebuild.

For tests, the empty-selection case is the important one to pin down, because it covers both the WaitAll guard and the UI update. The version-splitting behaviour could be checked on its own if that code is reachable. The background-thread and closed-handle paths are hard to assert directly, so closing the wizard at the end of the new test at least exercises teardown without a hang.